While a user session is held open, for example one still in use elsewhere in the app, opening another user session or checking the user PIN does not behave as it should. The PIN must still be checked: a wrong PIN must be rejected and the right one accepted.

Today `OpenUserSession` opens a read-write session on `_slot` and calls `session.Login(CKU.CKU_USER, pin)`. In PKCS#11 the login state is shared by all sessions of the application. So when an earlier session is still logged in, that call fails with `CKR_USER_ALREADY_LOGGED_IN`. The outer catch then probably closes the new session and rethrows. As a result, a second user session cannot be opened, and a PIN check made during that time probably never tests the PIN it was given. I will catch exactly that return value, call `Logout`, and then `Login` again with the supplied PIN. Catching the error and carrying on with the existing login would be simpler, but the PIN would then never be checked.

Logging out affects every open session, not only the new one. I still need to look at what happens to an outer session when the new login fails. The test holds a session open and expects `CheckUserPin("00000000")` to return -2. It also nests two sessions and expects the correct PIN to return 0.